Two problems in the order admin endpoints. When an order detail line is patched to a different product, its accessory sub-lines are looked up by the new product id, so accessories attached under the previous product are missed and left out of the follow-up handling. Separately, contract and receipt files can be uploaded for any order id in the form, with no check that the order exists. Both should behave correctly.

In the detail update path, detailObj is overwritten by ConvertHelper.Reflection with the patch body before the sub-line query runs. Accessory rows point at their main line through ParentProductId, which holds the main line's ProductId. The query filters on detailObj.ProductId, which already holds the patched value. So when ProductId changes, the lookup finds accessories under the new product, probably none, instead of the ones actually attached. I'll capture detailObj.ProductId into a local before the reflection copy and filter on that. Moving the query ahead of the copy would also work, but it sits after UpdateAsync and the rest of the flow. A captured value is the smallest change and keeps the order of operations. When ProductId doesn't change, the old and new ids match and nothing differs. The explanatory comment needs rewording to match. A test should patch a main line to a new ProductId and check that its existing accessories are still picked up.

In the upload action, orderId and type come straight from Request.Form, and the file goes to a path built from them without looking at the order. For the "contract" and "receipt" types I'll call _orderService.CheckAndGetOrderMain with the parsed id first. That call probably throws when the order is missing or not reachable for this admin, and that needs confirming. long.Parse will throw on a blank or non-numeric orderId for these types. That's acceptable, but a test should cover both a valid and a nonexistent order.